The per-size-type tally in the shop slot logging uses a local dictionary named `sortie`, which reads as French for "output" and doesn't say what it holds. Give it a name that describes what it stores, so the code reads clearly to maintainers. The logged output must not change.

After extra slots are added, the method walks `list`. It skips null entries and counts each `itemVolume.ToString()` in a SortedDictionary, so the log line lists types in a stable order. That dictionary is called `sortie`. The log messages are French, but the comments and other identifiers in this area are English. A French "output" name on a map of counts per volume type is confusing, because it suggests the dictionary is the final output rather than an intermediate tally. I'm renaming it `perType`, which matches the existing comment "Tallies volumes per size type".

It's a local variable, so only the method body is affected: the declaration, the TryGetValue/indexer line, and the loop that builds `parts`. I won't rename the French log text or any other identifiers in this pass. Behavior, ordering, and message strings all stay the same. No test needs to change, but a log-output check should still show the same "type=count" list in sorted key order.